When availability is exported using the caller's own request list, the weekday restriction on the PMS reply is ignored. The mask stays at the all-days default of "1111111". As a result, a PMS message that applies only to, say, today's weekday is sent to the channel for every day in the range. The message's Sun…Sat flags should decide which weekdays get the value whether or not a request list is supplied. This matters because channels receive counts on days the PMS never meant to open. This should hold for all three PMS types: HTML5, Cloud PMS and classic PMS.

Today, inside the loop over availability status messages, the weekday mask statusApplicationControlWeekDay starts at "1111111". It is rebuilt from the StatusApplicationControl day flags only in the branch that builds a single rateRequest from the message itself, alongside its dates, InvCode, RatePlanCode and mapping extension. When the caller supplies request elements, that branch is skipped, so the mask is never read from the reply. Every record then goes out with all seven days set, and the old comment even says so.

The cause is simply where the mask is computed. The day flags describe the PMS message, not the request, so they have nothing to do with whether the caller's requests or a built request are used. I'll move the whole Specified check and string-building block up, ahead of the requestList-versus-built-request decision, still inside the date-window check. One alternative would be to copy the flags into the caller's requests, or to compute the mask separately in both branches. Both duplicate logic and mix request data with reply data, and the mask is a per-message value anyway. Hoisting keeps one computation and leaves the request-selection logic untouched. I'll also trim the comment so it no longer claims the default always survives when a requestList is given.

Edge cases stay as they are. If no day is marked Specified, the mask keeps "1111111". If only some are Specified, the unspecified days count as "0", so Sun and Sat give "1000001". The mask is still assigned only for messages that pass the start/end date check against DateTimeNow. I should check that statusApplicationControlWeekDay is reset to the default per message, and not only once before the loop. If it were set only once, a mask from one message could leak into a later message that specifies no days. That reset is probably the "default from above" the comment refers to, but it deserves a look.

The same flaw exists in the sibling processors for the other PMS types. Each builds the pattern only in its no-request-list branch: dateRange in one, text3 in the other. They need the identical reordering so that HTML5, Cloud PMS and classic PMS behave alike. Their comments that say the pattern is never read with caller requests must go as well.

A test should set up an export request carrying an Availability element, so the caller's request list path is taken. The PMS reply should then set only today's weekday flag, true and Specified, on the DBL message over a week-long range. The test asserts that the channel receives the count for today alone and nothing for the other days. It should run as a theory over all three hotel types.